The EPG data API has methods with a stray "2" suffix: GetLanguageList2 on the storage class and ReadTime2 on the XMLTV importer. No unsuffixed versions sit beside them, so the digit says nothing and the public surface reads oddly. Callers should use the plain names GetLanguageList and ReadTime, with behaviour unchanged.

GetLanguageList2 returns, for each language used by the given channels' texts, the number of programmes with a text in that language. ReadTime2 turns an XMLTV time string into UTC, or returns DateTime.MinValue for input that is malformed. The names carry a "2" that makes them look like a second revision. I'm dropping the suffix only and leaving the bodies alone, rather than adding aliases or wrappers that keep both names alive. That is fine because every caller is in this project and can be updated together.

Each call site has to follow. CreateLanguageList in the UI form uses GetLanguageList. The importer calls ReadTime for start and stop times and again in the date element check. Two tests need updating: the storage import test's assertion on the language counts, and the malformed-time theory, which I'll rename to ReadTime_ZonesNamesAndMalformed. Their expected values stay the same, so they pin down that only the names change. A search for any leftover references to the old names is still worth doing.